The UI test files' doc comments are littered with short tracking tags such as "J23:", "J67:", "J15:", "J35:" and "Issue 88:". Those codes mean nothing to someone reading the tests and will go stale. Each summary and inline comment should describe the behaviour under test in plain words only. The tests themselves stay as they are.

In the kits test class, the class summary names frmAtendimento2 and the frmPedidoCompra > frmPedidoCompraItens path, and puts "(J23, ...)" and "(J67, ...)" labels beside them. Two method summaries open with "J23:" and "J67:". The same habit runs through the NCM table tests, the abandoned-order tests and the BLL screen tests, where "J11/J35", "J28", "J38" and "Issue 88" show up the same way. The comments already say what each test checks: the KIT COADOR refusal with the NCM message, and ACUCAR meeting the "already there" message. So the tags add nothing a reader can act on, and they point to a tracker that no one opening the code can see.

I'll remove the tag and its punctuation and keep every other word. Where a sentence started after the tag, I'll capitalise its first word, as in "An order with ACUCAR…". Where a tag sat in parentheses inside the class summary, I'll drop the tag from the parenthetical but keep the screen names in it, and re-wrap the line so it still reads well. Inline "// J35:" comments get the same treatment. Nothing executable changes, so the test names and assertions stay untouched. The check is that the build and test run behave exactly as before, and that a search for these tag patterns across the test projects comes back empty.